When a type has more than one member handled by the fallback path, where no name from the other side is known yet, every member asks for a backing field with the same bare "fld_" name, so they collide. Each member needs its own distinct field.

In the else branch, lTheirName is still null, so the name passed to lTarget.AddField reduces to just "fld_". The comment already admits that a second such member in the same type would ask for the same field again. The field holds an IMethodDefinition, and the body passes it to lBlock's Invoke through a FieldValue on self. With duplicate names, the second member either clashes or ends up pointing at the wrong stored definition. I fix this by building the name from aMethod.Name plus lTarget.FieldCount. The method name keeps it readable. The count covers overloads that share a name, since each AddField probably raises FieldCount before the next member is handled. I still need to confirm that FieldCount actually reflects fields that have been added.

I could fill in lTheirName here instead, but it is null on purpose on this path, and changing that would touch the other branch. The comment must also change to describe the new naming. A test should build a type with two, and ideally overloaded, members on this path and check that it gets two distinct fields, each passing its own definition.